Reordering inks by colour frequency crashes when the bitmap's most common colour is not shown by any pen. It should not throw. That colour should still end up as ink 2, so the reorder works for any imported image.

The reorder takes colorTable, built by ColorTableMostCommonFirst from the current palette, and looks up which pen in PenColours shows the first entry. It then swaps Inks[2] with Inks[mostCommonInk]. The lookup ends in First(), so when no pen's colour matches, the sequence is empty and an exception ends the operation. A comment already notes this.

I'm switching to FirstOrDefault(). The key is a byte, so a miss gives pen 0. That swaps inks 0 and 2 instead of throwing. I expect the frequency loop that follows to then place the most common colour in ink 2. I still need to confirm that this loop really does that when the colour matched no pen, and that the temporary swap of ink 0 does no lasting harm.

A pre-check with Any() would cost an extra pass and still need some fallback choice. The default of 0 falls out naturally, so I prefer it, and I'll replace the old comment with one explaining the behaviour.

Tests should cover two cases. First, an image whose dominant colour is missing from PenColours: it should no longer throw, and ink 2 should hold that colour. Second, the matching case: it should behave as before.